Times read from the text data files come back as raw hhmm numbers (1700 for 5 pm), while the filter hours and the network's data time count minutes after midnight. Because of that, the dialog's time range does not select the right count records. Times should be read in minutes so that filtering works.

Right now ParseTime trims the value and returns -1 if it is empty. If the value has a colon, it returns hours times 100 plus the minutes. Otherwise it returns the integer itself. Either way the result is hhmm. The filter's time1 and time2, and the network's dataTime, are in minutes (17*60 for 5 pm). So a record stamped 1700 probably never compares equal to or within a filter of 1020, and records outside the chosen hours are not skipped as they should be.

I will leave the empty check as it is. After it, I will strip any colon and pass the digits to GrapHelpUnitUnit.StringToTime, which the volume reader already uses for its time field. This keeps one conversion routine instead of doing minute arithmetic here by hand, and "17:00" and "1700" become the same value. The doc comment needs to say the result is in minutes. Every caller of ParseTime still needs a look, because any that expected hhmm must now work in minutes. Tests should check two things. First, in a file with 1600 and 1700 records, a filter of 17*60 to 17*60 reads only the 1700 row. Second, volumes written as counts read back unchanged.